In the SmartPost time selection, the preset start time keeps being reapplied whenever the time list is filled again, which overrides the user's own choice. Also, when the duration pushes the date to the next day, the remembered selected date does not follow the picker. Both should stay consistent with what the user sees.

When the time combo is filled, the code looks up m_InitialStartTime with FindStringExact and selects it. The field is never cleared, so every later refill probably selects the preset time again and discards the user's pick. I clear m_InitialStartTime right after it is applied, so it works as a one-time default. This still needs a look: any later code that checks m_InitialStartTime for a non-empty value will now see an empty string, and it must handle that.

In the other branch, m_CurrDateTime becomes m_StartDateTime plus m_Duration, and the picker gets that value. For example, a time near the end of the day moves to 00:15 on the next date. But m_SelectedDate keeps the old date. I set m_SelectedDate from datePicker.Value, not from m_CurrDateTime, so it matches whatever the picker actually holds. I also need to check whether the picker's change handler writes m_SelectedDate too, so the two updates do not disagree.

Tests should cover two cases. First, a refill after the user picks a time keeps that time. Second, a duration that crosses midnight moves m_SelectedDate to the next day.